The presentation tick loop slows its timer while the card sits still mid-animation, but the bounds of that quiet window are typed in as bare millisecond numbers. They repeat the animation's phase timings by hand, so retuning the animation would leave the timer skipping or overdrawing the wrong span. The window should follow the real phase boundaries.

Right now Tick checks whether the clock has passed Total and, if so, finishes and invokes the completion callback. Otherwise it records the elapsed time, invalidates, and sets the next interval. If _time is at least 2200 and below 6700, the next tick is scheduled for 6700 minus _time, clamped to at least 1 ms. Outside that window it ticks every 16 ms. The summary's example fits this: 2300 ms leads to a wait of 4400 ms. The trouble is that 2200 and 6700 are literals that must match when the card stops moving and when the exit starts. Nothing ties them to those moments. It is probably no accident that 6700 minus 2200 is 4500, the same as HoldMilliseconds.

I'll switch the comparison and the subtraction to the named phase points ReadAt and ExitAt, defined once from the timing values so the two can't diverge. Other spots that hard-code grid sizes, frame counts, art size and text width are getting the same named-constant treatment. The max-of-1 guard and the 16 ms fallback stay as they are, and so do the inclusive lower bound and exclusive upper bound. A test should drive the timing just inside and just outside each boundary and check the chosen interval. It should also confirm that SeekForTest renders the same frames as before, since the numeric values ought to be unchanged.